Code that turns a plain Sitecore Item into one of the Brightcove wrapper types (video, player, playlist, account, library and tag-folder items) has to spell out an explicit cast every time. That clutters the dialog controls, entity managers and pipelines. I'd like an Item to be assignable straight to these wrapper types, with the existing behaviour kept: an item that doesn't fit the wrapper still yields null, so callers' null checks keep working.

Today every place that needs a wrapper writes a cast such as (VideoItem)selectedItem or (PlayerItem)item. The code relies on a user-defined conversion from Item that returns null when the item does not convert. You can see this in the dialog code: the playlist loop adds only non-null results, and the video and player lookups check for null before touching InnerItem. Because the conversion can return null instead of throwing, the cast syntax adds nothing at the call site. It is only noise.

My plan is to make those conversions from Item implicit on the wrapper types and drop the casts everywhere. I need to do this in one pass, because an implicit operator leaves the old casts legal but redundant. If I made only some types implicit, the style would be mixed. For the VideoEntityManager.GetVideoItem and GetPlayerItem calls, the cast is either redundant already or is converting an Item result. That needs a look to make sure the assignment still compiles and the result is unchanged. I keep the conversion bodies as they are, so null in and mismatched templates still give null. The null checks and comments that depend on that stay valid, with "cast" reworded to "conversion" or "assignment" where it appears.

The player-selection check on BrightcoveTemplates.Player.ID stays in place as the guard against folders. Tests should cover four cases for each wrapper: converting a null Item gives null, an item of the wrong template gives null, a matching item gives a wrapper whose InnerItem is the source, and a mixed selection still drops the non-convertible entries.